The search results pane goes stale when a container item in the explorer is renamed or deleted. Only the item itself gets refreshed or dropped. Entries for its descendants stay in the results and show outdated names, or point at items that no longer exist. Renaming or removing a container should keep every affected result accurate.

Today the explorer's ItemNameChanged handler calls searchResult.Update(e.ChangeItem, e.ChangeItem), and the remove path passes nodes.Select(n => n.Tag) to searchResult.Remove. Both act only on the top-level item. When that item is a container (a folder, group or similar), its descendants can also be in the search results. A rename probably changes how they display, since a path or qualified name probably includes the parent. A delete takes them away entirely. Because the search result never hears about them, stale rows remain. Selecting one probably calls SelectItem on something that is gone.

The items already expose GetContainedAllItems, and the name suggests it returns everything contained under an item. I'm assuming it includes the item itself, and that needs checking. If it does, I can replace the single-item calls with an expansion: Array.ForEach over the contained items for updates, and SelectMany for removal. Keeping the expansion here at the call sites avoids changing the search result's API. A test should rename a folder whose children appear in the results and check that they refresh. It should also delete the folder and check that every descendant row disappears, including nested ones.